The movement-to-value conversion in Movel, and the axis and label placement math in Graphics, are cluttered with explicit float casts on expressions and literals that are probably already float. This makes simple arithmetic hard to read. The code should read cleanly while producing exactly the same domain values and positions as it does now.

In Movel, each of the six branches computes domainValue as currentDistance divided by Core.upp or -Core.upp, casts that quotient to float, then adds GetOrigemValue(). The branches depend on propriedades.PosicaoInicial >= 0 and Core.upp < 0. The cast only does anything if the quotient is not already float. So before dropping it, I need to confirm that currentDistance and Core.upp are both float. If either is double, removing the cast would either stop compiling or change the type of domainValue. Assuming they are float, the cast is noise, and I remove it from every branch.

I am deliberately not merging the sign-handling branches, even though several compute the same expression. Merging them would be a logic change, and the goal here is only readability. The same cleanup applies in Graphics, where (float)2, (float)12 and (float)12.5 become 2f, 12f and 12.5f. Dividing by zero when Core.upp is 0 behaves as it does today.

A test should check that domainValue stays identical for every combination of PosicaoInicial sign and Core.upp sign, on both movement directions.